When the blur effect is reset to its defaults, the blur page does not end up showing or keeping the defaults. With Link unchecked and Glow checked, confirming the reset should leave the stored blur flags at 0, with Link checked and Glow unchecked. Instead, refreshing the page from the stored properties writes a mix of old and new checkbox states back into the flags, so part of the old setting survives. A refresh should only display what is stored. It should never change the stored properties.

The refresh code sets linkBox, interlaceBox and glowCheck one after another from PropsCtr.m_Props.m_BlurFlags. Setting Checked in code fires CheckedChanged. Each of the three handlers calls PropsCtr.ApplyValue with MakeBlurFlags(), which builds the flags from all three boxes at once. When linkBox is set first, interlaceBox and glowCheck still hold their old states, so the value written back combines the new Link state with the stale interlace and glow bits. After a reset to 0 with Glow previously checked, the glow bit gets written straight back into the stored flags. Later assignments read that corrupted value's box states, so the final result depends on order and is wrong.

I want the handlers to ignore changes made by the refresh itself. The simplest way is a bool field, m_EnableEvents, that starts true. I clear it just before assigning the three boxes and set it back once glowCheck is assigned. Each handler calls ApplyValue only when the field is true. Unhooking and re-hooking the three handlers would also work, but it repeats the wiring in two places. Comparing the built value against the stored one does not help, because the intermediate values really do differ from what is stored. The enable/disable of the glow amount controls comes after the flag is restored. That code sets Enabled and not Checked, so it does not matter. typeBox is assigned before the flag is cleared, and I leave its handling as it is. User clicks still go through, since the flag is true outside refresh.

A test should drive the real page. It unchecks Link and checks Glow, checks that the stored flags are 1 | 4, and confirms the reset prompt with "Yes". It then asserts that the stored flags are 0, Link is checked and Glow is unchecked. That pins down both the stored value and what the page shows.